The rectangle that `DrawBounds` draws is correct, but the code is hard to follow. The variable called `min` holds the bounds' centre, `max` holds the lower corner, and `min2` holds the upper corner. Anyone reading or extending this debug helper is likely to misread it. The names should say what they hold, and the drawn output must stay exactly the same.

`DrawBounds` takes the centre, centre minus extents, and centre plus extents. It then draws four red lines between the corners at the centre's z, giving a flat XY rectangle through the middle of the box. The geometry is right. The problem is naming: `min` holds `b.center`, `max` is really the minimum corner, and `min2` is the maximum corner. That makes the `DrawLine` calls read as though they use the wrong corners. I plan to rename them to `center`, `min` and `max` so each endpoint reads plainly, for example (min.x, min.y) to (max.x, min.y) for the bottom edge.

I am not changing what gets drawn. The outline stays a single rectangle at `center.z`, not a full 3D box, and the colour stays red. Turning it into a wireframe cube would be a separate decision. A check should pin down that the four segments still run between (min.x, min.y), (max.x, min.y), (min.x, max.y) and (max.x, max.y), all at the centre's z. It should also cover zero-size bounds, where all the points collapse to the centre.